The usings at the top of this DRAREREX.BusinessLayer.Model file no longer match what the code needs. Some namespaces it now uses are not imported, so the file does not compile against the reorganised contracts. It also carries a long list of imports it never uses. The file should build cleanly again and keep only the namespaces it actually relies on, in line with the sibling Model files being fixed the same way.

Today this file imports many namespaces it does not appear to use: Domain.Active, Domain.ItemDecoration, Domain.View, Contracts.Features, LogicalObjects.DomainObjects, Model.Exceptions, DRAREREX.Framework.UI.Safe, and several DRAREREX.Framework.UI.Utility sub-namespaces (Lighting, NotificationUI, Streaming, Universal). At the same time it is missing two that it now needs, garvito.ngp.BusinessLayer and DRAREREX.BusinessLayer.Contracts.Components. Types appear to have moved around: other Model files in the same namespace are gaining exactly those two imports and dropping stale ones. So the missing imports are probably the real compile problem, and the surplus ones are leftover noise that gets cleaned up in the same pass.

I keep the top-level DRAREREX.Framework.UI.Utility import and drop its sub-namespaces, rather than swapping in fully qualified names in the body. That keeps the code body untouched and the change easy to review. I put the two new usings after the existing Norvivio block and the LayoutsChangedEvent alias, matching where the sibling files add them. The main risk is ambiguity. If garvito.ngp.BusinessLayer or Contracts.Components exposes a type whose simple name clashes with one from an existing import, a reference could silently bind elsewhere or fail. The existing LayoutsChangedEvent alias suggests that has already bitten once, so I still need to check this. No behaviour changes, so the test is simply that the solution compiles with no new ambiguity errors and no unused-using warnings in this file.